Once the player uses an air jump, it is switched off for good, even after landing. A pickup or setting that grants air jumping ends up being a one-shot. Landing should give back an air jump that was spent in the air, so it is usable on every later jump.

Today, when CharacterMotor performs an air jump, it adds the jump velocity for airJumpHeight and then sets jumping.airJumpEnabled to false. The landing branch, where grounded becomes true and jumping.jumping is cleared, never touches airJumpEnabled again. So the ability is consumed permanently. I can't just set airJumpEnabled to true on every landing, because that would hand air jumping to a player who never had it. I need to know whether the jump was actually spent. So I'll add a runtime-only flag on CharacterMotorJumping, marked NonSerialized so it stays out of the inspector and saved data. The air jump sets it. Landing re-enables airJumpEnabled only when the flag is set, then clears it.

The Waterfall test should enable air jumping and jump by holding Space. In the air, pressing Space again should leave airJumpEnabled false. After running until grounded, airJumpEnabled should be true again.